Deleting an inventory transfer from the register puts the stock back wrong. Today the transferred quantity is simply added back to the item's overall quantity on hand, as if it were a sale. The destination keeps the stock it received, and the cached items at both locations go out of step with the database. Deleting a transfer should undo it: the quantity returns from the destination to the source, both in the database and in what the screens show.

The transfer repository's delete path copies the rows to backup, then deletes each line and runs an update that adds @qty to activeinventory.quantity_on_hand. It also calls RaiseQuantityOnHand on the line's item and bumps InventorySqlRepository.AllById[ct.Item.ID]. That is the sale-style undo. A transfer never changed the item's total, though. It moved balance in inventory_balance_by_location from @fromlocation to @tolocation. So the undo has to add @qty to the source's balance and subtract it from the destination's, and still touch usagecount and lastused on activeinventory. AllById is keyed by item ID alone, while the cache holds one entry per location. Updating it would probably adjust only one of them, so I will walk InventorySqlRepository.All by item ID and location instead. I raise the source entries and cut the destination entries. The save path's CutQuantityOnHand on ct.Item probably double-counts against what the refresh later reads, so I want to drop it. I also need to check that the CartScreenTests transfer test, which saves, picks more and submits, still gets the right balances.

The test goes in RegisterTests. It stocks Amoxil at 10 at the main location and submits a transfer of 4 to "Ward Store". It then refreshes the remote inventory so Amoxil is cached at both locations, as the transfer screen does, and deletes the transfer through the register. The test checks the cached quantities at main and ward are 10 and 0, both right after the delete and again after a fresh refresh. The second check proves the database agrees with the cache.